The library dialog tests can fail under Mono when an earlier test left the file dialogs remembering a folder that has since been deleted. The dialog then opens at Desktop, and with no ~/Desktop it refuses every name typed. Every test class that drives file dialogs should start them in a folder that exists.

Today only VCPJobTests sets things up, in its constructor. It reaches by reflection into Mono's internal System.Windows.Forms.MWFConfig and calls SetValue("FileDialog", "LastFolder", dir), so its dialogs open in its own working folder. VCPLibraryDialogTests does none of this. It probably inherits whatever LastFolder an earlier test wrote to ~/.mono/mwf_config, and if that folder has since been deleted the dialog opens at Desktop and rejects every name. Copying the reflection call into a second class would repeat a fragile lookup of an internal type. Instead I'll move it, with the explanation, into one static helper beside the assembly-level CollectionBehavior attribute and call FileDialogs.OpenIn from both constructors. VCPJobTests keeps passing its own folder.

For the library tests, Path.GetTempPath() is probably enough, since it always exists and those tests have no working folder of their own. Tests already run one class at a time, so the shared config is not written by two classes at once. A test should show that the library dialog accepts a typed name even after an earlier test's folder has been deleted.